When the Messagebus WebSocket connection drops and the hub is still unreachable, the reconnect logic tries once and then gives up after the first failed start. The service stays disconnected until restart. It should keep retrying until the hub comes back, or until the connection is closed.

Today the Closed handler logs the disconnect and loops while `_connection.State` is Disconnected, waiting 30 seconds between tries. But `StartAsync` is awaited bare. The first refused start throws out of the loop into the outer catches, which only log it. So one failed attempt ends reconnection for that Closed event, and nothing fires another. I'll wrap `StartAsync` in its own try/catch inside the loop, log each failure with `Log.Warn`, and fall through to the delay so the next attempt happens.

The filter must not swallow everything. `ObjectDisposedException` and `NullReferenceException` mean the connection was disposed or removed on shutdown, so those should still leave the loop and reach the outer catches. Otherwise closing the service could spin forever. The stale comment above the loop needs rewording. The sibling WebSocket service elsewhere has the same bug and gets the same treatment. A test should point a connection at a closed port, check that the loop is still running after a refused start, then check that closing the service ends it.